The dendrogram setup routine in the CorrelationAnalysis class can only be called from inside that class. Other parts of the project need to build the same dendrogram and cluster settings from a correlation matrix. Today they cannot reuse this logic, so it would end up duplicated. Make it callable from elsewhere in the assembly, with no instance of the class required.

LoadDendrogramSettings is currently a Private instance method. It takes everything it needs through its parameters: the correlation type, the panel array, the CorrMatType, the dendro and cluster arrays, the report and the panel form, passed ByRef where they are mutated. From the start of its body, it fills dendro(0).NumVars and clusters(0).ColTotal and RowTotal from corrMat.NumXVars. That looks like pure parameter-driven work. I am changing it to Friend Shared so other code in the assembly can call it as CorrelationAnalysis.LoadDendrogramSettings without creating the form or analysis object. I am choosing this over moving it into a separate module because it keeps the routine where it is and keeps current callers working.

Making it Shared is only valid if the body never touches instance members such as Me or fields of the class. I still need to read the rest of the method to confirm that before relying on it. Calls to it inside the class compile unchanged. A test should call it through the class name with a known NumXVars and check the dendro and cluster counts.